When several of these enemies share a scene, one enemy's attack cooldown or knockback freezes all the others. If one is hit, the rest also react as if hit. If one fires, none of the others can fire until its cooldown ends. Each enemy should keep its own attack and knockback state, so fights with several enemies of this type behave correctly.

At present, OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack are all static. Every instance reads and writes the same values. Attacking sets Attack before spawning the projectile, and CanAttack clears it 2 seconds later. With Attack shared, a single enemy's shot blocks every other enemy of this type for those 2 seconds. The knockback flags work the same way, so one enemy taking a hit puts all of them into knockback. The static modifier is the cause.

The fix is to make these four fields instance fields. I am not adding a manager or a per-enemy lookup on top of the static values. The coroutines already run per instance, so once the fields are plain members, each enemy sets and clears only its own flags. I am leaving faceLeft and enemyDefeated as they are in this change and updating the doc comment to match. The sibling enemy scripts have the same problem and get the same treatment. Any code that reads these flags through the type name, for example E06A13V2Script.EnemyKnockBack, will stop compiling, so I need to check for such uses and give them an instance reference. A test should place two instances, trigger Attacking on one, and confirm the other can still attack. It should also hit one enemy and confirm only that enemy enters knockback and ignores the next hit.